The test host can't simulate the app going to the background and coming back, as happens on a phone. Because of that, tests can't check that the game saves the world and its preview when the player leaves mid-build. I'd like a script command that triggers this, so tests can cover it.

The host reads script lines and switches on the first word. The cases include tap, drag, type, done, cancel, key, wait and show, and an unknown word prints a fixed help line. Nothing in it can send the app to the background. So a test can only check saving by tapping the home button, which also leaves the scene. I'll add a "pause" case that calls Engine.PauseAndResume. I'm not building this out of key events, because pausing is an app lifecycle event, not input. Unlike "key", it takes no argument. I'll also add "pause" to the help text and to the command list in the header comment.

The build-scene test should type "pause" and then check two things: the preview file exists for the selected level, and the active scene is still BuildScene. Then it adds a part and goes home. The saved profile should name the same world, and that world's saved data should hold exactly one part group. The PauseAndResume engine side probably still needs a look to make sure it fires both callbacks.